The paper helpers, meaning the paper-name list, the paper resolver, the paper comparison and the print-item filter, are hard to read and review. Their locals and most parameters have opaque two-letter names such as aa, ab, ac and @as. Nothing says which double is the drawing width and which is the custom paper size, or which flag means "any criterion enabled". I want these names to describe what they hold, so the sizing and filtering rules can be checked against their comments. The public paper names, the computed sizes and which items the filter keeps must not change.

Today BuildPaperNames builds its list in a variable called aa and loops with ad and ag. ResolvePaper takes a label plus four doubles named ab, ac, ad and ae. The label path returns ForPaper(ad, ae). The plain 加长 path checks that ab and ac are positive and stretches the long side to max(longMm, max/min ratio × shortMm). SamePaper compares aa and ab. The filter uses ac for the per-group maximum, ad for the trimmed name filter, ae for "any criterion", af for the result, and au and av for the two tests. A reader has to work all of this out from context. That is how a swap of width and height, or of the two custom sizes, could get past review. It is unclear why the names are like this. What matters is that they say nothing.

The fix is a pure rename, and the names come from the comments and from how each value is used. In ResolvePaper the doubles become drawingWidth, drawingHeight, customFirstMm and customSecondMm. The drawing size feeds only the ratio stretch and the two RequirePositive calls, and their messages already say "drawing width" and "drawing height". The custom pair is passed straight to ForPaper, so I don't call them long and short, because I'm not sure ForPaper treats them in that order. SamePaper gets first and second. In the filter I use maxAreaByGroup, item, key, area, currentMax, nameFilter, anyCriterion, result, index, groupMax, withinDifference and nearlySquare. GroupKey, Area and IsFinite get item and value.

I'm not restructuring anything. I could pull the two passes into helpers or swap the regex for a lookup table, but that would mix a behaviour risk into what should be a review-only change. I also leave the label parameter of ResolvePaper and the filter's list and options parameters (aa, ab) as they are for now. That keeps this step small. Every expression keeps its operators, bounds and order: the 0.005 tolerance, the strict < 1.1 aspect test, the area <= groupMax × percent / 100 check, the OrdinalIgnoreCase dictionary and the CurrentCultureIgnoreCase name match.

There is one outside effect. ResolvePaper and SamePaper are public, so renaming their parameters breaks any caller that passes them by name. I still need to search the project for named-argument calls. Positional callers are unaffected. Inside the filter, `item` now names the loop variable in both passes, but each sits in its own scope, so nothing is shadowed. The local `area` in the second pass and the one inside Area are separate too.

The edge cases to keep are the ones the comments describe. The custom label ignores the drawing size. A zero or non-finite area never passes the difference test. Null items are skipped in both passes. SamePaper returns false for null, for anything not in FixedPaper mode, and for NaN. With no criterion enabled, every item that passes the name filter is kept. The 0x1F separator still keeps sheet "ab" with paper "c" apart from sheet "a" with paper "bc".

The tests should pin down behaviour that a rename could quietly break. A1 with a 3000 × 1000 drawing should give a long side of 1782. A1加长50% should give 1051.25. The custom label should return exactly the two values passed in, in order. A non-positive drawing width on a plain 加长 label should fail the RequirePositive check. SamePaper should be true for differences just under 0.005 and false for null or NaN. For the filter, a group max of 1000 at 50% should keep an item of area 500 and drop one of 501, the aspect test should reject a ratio of exactly 1.1, and the returned indices should keep their original order.